The end-to-end tests repeat the same small helpers in several test classes: booting past the first tutorial, turning a card into its portal sign's button label, and checking whether the combat scene is active. The playthrough test also carries its own hand-written fight loop and its own bookkeeping of party health. These copies drift apart. The result is that the playthrough fight is played differently from the tutorial's fight, and the after-fight screen is read from a separate wait. Each of these should be written once, so every test walks and fights the game the same way.

Today `NewRunToTheEnemyRoom` boots through `MainMenuTests.BootAfterTutorial()` and defines a local `Label` that looks up the card's sign icon name in `PortalSignsDataBaseSO`. The class also has its own `InCombat` property, which compares `SceneManager.GetActiveScene().name` with "CombatScene". Other test classes have their own copies of the same things. OverworldTests has its own `Label` and a five-line boot sequence. CinematicsTests has its own `Label` and also borrows the main menu tests' boot. A boot helper that lives in the main menu tests is an odd dependency for the playthrough and cinematics tests. It belongs with the other shared test plumbing in `GameTest`, next to `ClearSaves` and `PlayerTurn`. So I'm putting the boot, the label lookup and the combat-scene check there, and pointing every caller at them. Once this file stops asking `SceneManager` directly, its `UnityEngine.SceneManagement` import can go.

The bigger duplication is the fight. The victory test steps each of three members in front of the weakest living enemy, slaps it, ends the turn, and repeats for up to 6 turns. It then waits up to 3000 frames for the scene to change and reads the loot from a separate "wait 240". The tutorial tests already lean on `GameTest.Fight`, which takes abilities in order of preference. Judging from how the tutorial uses it, it probably plays the same weakest-enemy strategy until the fight ends and returns the whole transcript. I considered keeping the loop and only swapping in the shared `InCombat`. That would leave two fighting strategies to keep in step, so I'm calling `GameTest.Fight("Slap")` instead.

Dropping the loop changes how the test gets two things. The first is the loot screen. It should now come from the fight's own output rather than from a later wait. I assert the transcript contains "[scene OWBG_Scene]" and take the text from the last occurrence of that marker onward. I use the last occurrence so an earlier mention can't make me read the wrong screen. The coin count must still appear in that slice, so the slice has to reach far enough to show the reward.

The second is health. The old code rebuilt a name→health dictionary after every slap. Damage that landed after the last rebuild could leave that snapshot stale. I'll keep the list of combat characters from `Stats.Characters` before the fight instead. Their `CurrentHealth` probably keeps updating as the fight goes on, so reading it afterwards gives what the fight actually left. Whether those objects stay readable after the scene changes needs a look. Fallen members still drop out through the `> 0` filter, and the comparison with the run's `CharacterListData` stays as it is.

The defeat test keeps its own loop, because it plays a different script with every member at 1 health. It only needs `GameTest.InCombat` in place of the local property. In the other classes, OverworldTests' `NewRun` and `Enter` switch to the shared boot and label. CinematicsTests' walk to the boss room and `NewRunToTheBossRoom` do the same. The local `Label` definitions go, and so does the now-unused `SceneManagement` import in each file. TutorialTests' `Fight` no longer clicks Enemy and waits itself, which suggests the shared `Fight` now handles entering the room. That needs checking against `NewRunToTheEnemyRoom`, which still ends with "click Enemy".

After the rewrite, the victory test should still pin down these things: the fight returns to the overworld, coins rise and show on that screen, and survivors keep exactly the health the fight left them. It should also check that the card is solved and the saved currency matches.